The helper that writes an XML message into an HttpResponse takes its text in a parameter called `strong`. The name tells a reader nothing and could be mistaken for markup. The parameter and its XML doc comment should carry a name that says what the value is. Behaviour stays the same.

`WriteMessage` builds a small XML document with an XmlTextWriter over a StringWriter. It has a PIMERO_RESPONSE root and a MESSAGE element that holds the passed-in text through `WriteValue`. The text arrives in a parameter named `strong`, which is unclear and reads like an HTML tag. The `<param>` documentation repeats that name. I am renaming it to `message` in the signature, the doc comment and the single use in `WriteValue`.

This is a pure rename, so the XML written stays the same. Callers pass the argument by position, probably, so they need no change. I still want to search for any named-argument calls `strong:` that would break. The same tidy-up goes alongside the connection-string helper, where `a`, `s2` and `s3` become descriptive names. A test only needs to confirm that the response body still carries the given text inside MESSAGE.